The static factory methods on the ASN.1 Builder (sequence, set and customConstructed) name their local builder instance `ase`. The name is unclear and says nothing about what the variable holds, which makes these short methods harder to read. The local should have a descriptive name, and behaviour must not change at all.

Each factory currently creates a new Builder, assigns it to a local called `ase`, sets its `type` (Asn1Sequence, Asn1Set or Asn1CustomConstructed), sets `tag` from `header` in the custom case, fills `contents` through makeListFromArray, and returns it. The only problem is readability. `ase` is an unclear abbreviation, and the value really is just a Builder, so I am renaming it to `builder` in all three methods. That keeps them consistent with each other and with the class name.

I am deliberately not restructuring anything. For example, I am not collapsing the methods into a shared helper or using an object initializer, even though the repetition invites it. That would widen a purely cosmetic change. The rename is local to each method body, so no callers or signatures are affected, and I should only check that nothing else in the class relies on that name. Existing tests that build sequences, sets and custom-constructed elements should pass unchanged. A test worth having checks that each factory still returns a Builder with the expected type, tag and contents.